The question generator in the fractions-and-decimals grid manager keeps its state in private fields with opaque names such as m_a, m_a1, m_a3, m_b, m_b1, m_b3, m_c and m_c1. A reader has to trace each Random.Range call and do/while loop to learn which value is the tenths addend, which is the hundredths addend, which is the second addend and which only remembers the previous round. These fields should have names that say what they hold, so the generator is easier to review and change safely. The generated questions must stay exactly the same.

The generation loop runs m_maxTest times and fills three groups of lists. The first value, m_a, is drawn with UnityEngine.Random.Range(1, 8). The integer overload excludes its upper bound, so m_a is 1..7. The do/while draws again while m_a equals m_a1, which holds the previous round's value, and m_a is then stored in m_a1. m_a3 comes from Range(1, 10 - m_a), so it is 1..(9 - m_a) and the tenths sum fits the 10-strip. The hundredths pair works the same way: m_b is 1..89 and m_b3 is 1..(99 - m_b), with m_b1 blocking a repeat. m_c is drawn from Range(1, 100 - m_a * 10), so it depends on the tenths value from the same round, and m_c1 blocks a repeat of m_c.

The trouble is only the naming. The letters a, b and c, with suffixes 1 and 3, carry no meaning. The role of each value sits in comments that also have to talk about "m_a1" and "m_b3". The summary comment above the fields has to explain that the "1" fields hold the previous round. Nothing here is a logic fault. The fix is to rename the fields and the comments that mention them.

I'm choosing names that say what each field holds. m_a becomes m_tenths and m_a3 becomes m_secondTenths. m_b becomes m_hundredths and m_b3 becomes m_secondHundredths. m_c becomes m_mixedHundredths, because it is the hundredths part paired with the same round's tenths. The memory fields become m_lastTenths, m_lastHundredths and m_lastMixedHundredths. I will also rewrite the summary and the inline comments with the new names, and keep their worked examples: m_tenths = 7 gives a second tenths value in 1..2 and a mixed hundredths value in 1..29.

The code hints at a bigger clean-up. The second addends and m_mixedHundredths could be plain locals inside the loop, and the "last" values could be locals declared before the loop. I'm not doing that now. The "last" fields keep their value between calls, so if this method runs again, the first draw still avoids the last value of the previous run. Turning them into locals that start at zero would quietly change that. Other methods in the class may also read these fields after generation, so I still need to check the rest of the file before making any of them local. A rename keeps behaviour identical and keeps the change easy to review.

Because the fields are private, any other references can only be inside this class. I'll search the whole file for every old name, including uses outside this method, such as code that builds answers or grid animations from them. I'll update those in the same step, so nothing still points at a removed field and the build stays clean. The lists they feed, such as m_listmolecule, m_listmolecule1, m_listmolecule100, m_listmolecule1100 and m_listmixtrue100, keep their current names. Renaming those is a separate job.

A test should show that nothing changed in behaviour. With a fixed UnityEngine.Random seed, the generated lists should be identical element for element to what the current code produces. It should also check the invariants the comments describe: tenths in 1..7, second tenths in 1..(9 - tenths), hundredths in 1..89, second hundredths in 1..(99 - hundredths), and the mixed hundredths plus ten times the tenths at most 99. Finally, no two consecutive rounds should repeat the first tenths value, the first hundredths value or the mixed hundredths value.